The test harness that starts a fresh game still keeps static event handlers subscribed by earlier tests. Those handlers from old scenes fire again in later tests, so results depend on which tests ran first. Each new game should start with no leftover static handlers, as a fresh process would.

Right now the Game constructor resets a few pieces of process-wide state. It sets the UI culture, sets CurrentCulture to invariant, clears Localization's private isInitialized flag, and seeds UnityEngine.Random with 1. It does nothing about static delegate or event fields. Objects from a previous test's scene that subscribed to static events therefore stay attached. When a new test raises the same event, probably as the new rules tests do with notifications, ads or achievements, the stale handlers run against dead objects or show up twice.

I could reset each event by name, but that list would go stale as soon as someone adds an event. Instead I scan every type in Main's assembly and set each static field whose type is assignable to System.Delegate to null, public or not. That covers field-like events, since their backing fields are static delegate fields. It also clears any static Action or Func callbacks, which a fresh process would not have either. Readonly static delegates may need a look. I update the class summary to say this. Tests should pin down that a handler hooked in one Game does not fire in the next.